The view models across the mobile app, including the notes list one, carry small noise: async methods await a service call, store the result in a throwaway local, then return it. We want these bodies tidied so they read directly, with no change in behaviour.

In the notes view model, GetListItems awaits _noteService.GetNoteList with SearchBarText, the skip and take counts and PublishedAndDraftExcludeUser, stores the result in results, and returns it. DeleteItem awaits _noteService.DeleteNote(SelectedItem) into success and returns that. Neither local is used for anything else. The same pattern sits in the contacts, news feed and checklist view models, so I am cleaning them together. Returning the awaited call directly keeps the async override signatures and exception behaviour unchanged. I am keeping the await rather than returning the bare task so the methods stay async like their siblings.

DeleteItem takes a deletedItem parameter but passes SelectedItem to the service. I am not touching that here because this pass should not change behaviour. It probably deserves its own look, since the contacts version passes the parameter. Tests should check that the list and delete results still match what the service returns.